In the websocket frame parser, the variable that holds the value returned by WebsocketUtil.DecodeLength is called headerLength. It is used as the length of a whole frame. The comment above the Binary case also says "Text payloads". Both mislead readers, so the names and comments should match what the code actually does.

The parsing loop calls WebsocketUtil.DecodeLength on the buffer contents and stores the result in headerLength. It treats a non-zero value no larger than myBuffer.Length() as a complete frame. It then copies the buffer and deletes that many bytes from the front. So the value is used as the full frame length, header plus payload, not the header alone. A reader who trusts the name could think only the header is consumed and that the payload is still in the buffer. The comment before the case for WebsocketUtil.FrameType.Binary talks about text payloads, while the case handles binary frames and passes their payload on as text.

I will rename the local to frameLength everywhere it is used and reword the comment to say that binary payloads are passed on as text. The comparison, the zero check and the cast in myBuffer.Delete stay exactly as they are, so behaviour does not change. No new test is needed, but the existing parser tests should still pass. I will also check whether DecodeLength's own comments describe its return value as a header length.